The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsClustersSoftwareAlternativeImagesSoftwareExportSpec, declare their verb from the wrong PowerShell verb group. They should use the standard Initialize verb from its proper group, so the module builds cleanly while every cmdlet keeps its exact name.

Today the Cmdlet attribute on InitializeEsxSettingsClustersSoftwareAlternativeImagesSoftwareExportSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. So the reference probably does not resolve and the compiler rejects it. At best it points at the wrong verb category. The same mistake repeats across the sibling builders: EsxHosts*, ContentTypeOvf*, StdDynamicID, VchaPlacementSpec and more. Because they share one pattern, I want to fix all of them together, and I still need to search the project for any remaining VerbsCommon.Initialize.

I am switching to VerbsData.Initialize rather than a literal "Initialize" string. That keeps the attribute on the typed verb constants. Since the verb's string value is still "Initialize", the exported names should not change, and the existing Alias attributes, such as Initialize-VapiStdDynamicID, stay as they are. The nouns, ConfirmImpact.None and OutputType also stay untouched. A test should check that the module compiles and that Get-Command still lists each Initialize-* cmdlet and its aliases under the same names.